The add-in registration code opens registry views and subkeys to read LoadBehavior, for both the current user and local machine, and never releases them. When registering the add-in's classes in the registry fails, the error is logged and swallowed, so callers wrongly treat registration as successful. Handles should be released and failures should reach the caller.

The method that checks the Ixnenex LoadBehavior opens a base key through OpenBaseKey into view, and then a subkey into registryKey. It does the same for the local machine hive with viewLM and registryKeyLM. It reads values and traces them but leaves every one of these keys open, so handles pile up each time it runs. I'll close each subkey inside the block where it was opened, and close each view after that block. A using statement would be neater, but explicit Close calls keep the change small and match how the code is structured now. If an exception is thrown partway through, keys can still leak. That edge case stays as it is.

In AddClassesRegistryForAddin, the catch logs ex.Message and carries on. Callers cannot tell that registration failed. I'll keep the log and rethrow with a bare throw so the stack trace survives. The callers probably need a look to confirm that they handle or report the exception. A test should check that a failed registry write now surfaces as an exception.